The connection dialog in DBDesigner is hard to read because its integrated-security checkbox still has the designer default name `checkBox1`. Its change handler is `checkBox1_CheckedChanged`. The local variables holding the `DBSQL` instance are called `IQuery`, which looks like an interface type rather than a local. Anyone maintaining the form has to work out what each of these means. I want clear names throughout the form, with no change in behaviour: the same checkbox text, layout and tab order, and the same connection testing, database creation and database listing.

This form gathers connection settings into `__Global.CurrentSource`. It reads the server type, the source name, the user, the password, and whether integrated security is on. In several places it then gets a `DBSQL` through `DBSQL.GetInstance` and hands it to a background worker or to `formCreateDB`. The integrated-security checkbox is referenced in many places. Those include the create path, the connect path, the refresh path, the code that loads values from an existing `SqlConnectionStringBuilder`, `TestInput`, the `CheckedChanged` handler, and the database-type switch that hides it for the second type. Every one of them says `checkBox1`, so you cannot tell what the box means without looking at its caption, "集成身份验证".

The cause is that the control was never renamed after it was dropped onto the form. The `IQuery` locals look like interface names, but they are concrete `DBSQL` instances. I will rename the field to `chkIntegratedSecurity`, which matches the `chk` prefix already used by `chkRemPwd`. The locals become `query`. While I am in the builder-loading code, I will drop the redundant `.ToString()` on `builder.InitialCatalog`, because that property is already a string.

The designer code lives inside this same class, so the rename must reach it too. That means the field declaration, the `new CheckBox()` construction, the `groupBox2.Controls.Add` call, the property block and the event wiring. I will rename the handler to `chkIntegratedSecurity_CheckedChanged` so it still pairs with its control, and update the `+=` subscription to match. I will also set the control's `Name` property to the new string. That is probably harmless, but I still need to check that no code anywhere looks the control up by its name string, for example through `Controls.Find` or `Controls["checkBox1"]`. I also want to see whether a `.resx` file holds entries keyed on `checkBox1`. The location, size, tab index, text and `UseVisualStyleBackColor` stay exactly as they are.

An IDE rename would do much of this for me, but designer-generated code and the hand-written partial sit side by side here. I would rather change each reference on purpose and then rebuild. Any reference I miss becomes a compile error, so the build shows whether I caught them all. One thing the compiler cannot catch is the handler name: if I rename only the method or only the subscription, the build fails. If I rename neither, the build passes but the names stay mismatched. I will check that the two agree.

The edge cases are about behaviour that must survive the rename. When the second database type is selected, the checkbox must still be hidden and unchecked. The user and password boxes must still be disabled when it is checked. `TestInput` must still skip the blank-user check under integrated security. Values read back from a saved connection string must still set the box. The background worker must still receive the `DBSQL` instance as its argument and cast it back in `DoWork`. Removing `.ToString()` also changes what happens when `InitialCatalog` is null: before, it threw, and the surrounding catch handled it. I should check whether the builder can ever return null there. I expect it returns an empty string.

There is probably no automated UI test for this form, so I will check it by hand. Toggling the checkbox should enable and disable the credential fields. Switching database type should show or hide the box. Opening the form against a saved integrated-security connection string should leave the box checked. Testing a connection should still report success or failure as it does now.